The 2.6 → 2.6.1 database migration's Execute reports success as soon as the upgrade starts, before it finishes. A failed upgrade is logged and shown in a dialog, but the caller still gets true, so it can go on as if the database were upgraded. Execute should wait for the upgrade to end and return false when it failed.

Right now Execute starts UpgradeTask with Task.Factory.StartNew, does not keep the task, shows the progress, and returns true at once. UpgradeTask catches every exception, logs it, shows it through IMessage.ShowDialog and then swallows it. So nothing ever tells the caller that the migration failed. The companion 2.6.1 → 2.8 migration is getting the same fix, where UpgradeTask returns a bool.

Here I keep UpgradeTask as it is, and rethrow at the end of its catch block after logging and showing the error, so the task faults. Execute keeps the task and returns upgradeTask.ContinueWith(t => t.Exception == null).Result. I use the continuation because waiting on a faulted task directly would throw an AggregateException at the caller, when I want a plain false. The finally block still calls Finish on the progress, so the display closes on both paths. One thing still needs a look: Execute now blocks until the upgrade ends. That is fine if Show returns after the progress finishes. It could deadlock if the dialog call inside the task needs the calling thread. A test should check that a throwing upgrade makes Execute return false and shows the error once, and that a clean run returns true.